When the AJAX lookups in the admin Item controller (GetStateByCountryID, GetSpecificationByCategoryID) fail, they log the error and then return nothing. The browser sees an empty successful response and cannot tell that anything went wrong. A failure should come back as a server error so the calling script can react.

Today both action methods catch any exception and write it to the log with SystemMessaging.WriteToLog. They then fall through to `return null`. In MVC a null ActionResult gives an empty 200 response, so the jQuery caller probably takes the success path and ends up with an empty dropdown or a parse failure, and the user gets no error. I want the catch path to return an HttpStatusCodeResult with InternalServerError. That status lets the client's error handler fire. It keeps the existing logging and adds no error payload the scripts would have to parse. The CatSubcat controller's GetSubCategoryByCategoryID and GetSortFieldsBySubCategoryID get the same treatment, so the pattern stays uniform.

The success path is unchanged. Only the fall-through after the catch changes. A test should force the lookup to throw and check that the response status is 500 rather than an empty 200. The view scripts that call these endpoints still need a look to confirm they handle the error callback.